Across the skill action classes, the local that holds the enemy level captured at cast time is named FightIsTheFight. That name ignores the project's t-prefix convention for locals and reads like a field or property. It should follow the convention consistently, with no change to gameplay.

In Skill_ShengMingXiQu_Action.Action, the code stores tFight.EnemyLv in a local called FightIsTheFight before Timer.Wait(0.5, ...). The delegate then acts only while tMan.isLive is true, !tFight.FightIsEnd holds, and tFight.EnemyLv still equals the captured value. Every other local here uses a t prefix (tFight, tSkill, tMan, tNumber). This one does not, and its PascalCase makes it look like a member of C_Fight. The same pattern is copied into many sibling actions: ShengMingHuiFu, ManRe, LingDong, JianYiZhiQu and others.

I'll rename it to tFightIsTheFight in every action class and keep the comparison exactly the same. Renaming it to something fully descriptive would be clearer, but it would break the match with the established t-prefix naming across dozens of files. This is a pure rename of a method local and its use inside the closure, so behaviour can't change. Tests only need to confirm that the project still compiles and that a stale tick still stops once EnemyLv changes. Other skill files probably share this line, so I'll search the whole project for any remaining occurrences.